Saving a model (Modelos) record goes through the base write again after the template row and its parameters are already written, so the record is written twice. A model saved without a parameter list can also fail. Saving should write the record once, return its id, and work when no parameters are supplied.

The overridden write saves the template row, gets an id back, and calls GravaItens to sync the parameters once that id is non-zero. It then returns base.write(obj), which writes the object a second time through the generic path. That can duplicate or overwrite work already done, and the caller gets whatever the second write returns, not the id from the first. The fix is to return the id we already hold and drop the base call. The summary comment that mentions delegating to the base write has to lose that clause.

GravaItens starts building add/remove lists from obj.parametros. If the caller never filled that list, it probably throws. Returning early when parametros is null treats "no list" as "leave the parameters alone". That is not the same as an empty list, which would presumably remove every existing parameter.

Tests should check three things. The row is written once. write returns the id from the first save. A model with null parametros saves without error and keeps its stored parameters.